The Load settings page has no test. That page is where a user picks which entity types, such as solids and facets, get read when a CAD file is loaded. Nothing checks that ticking or unticking an entity type and saving actually reaches the live load settings and the saved settings file. If that path broke, files would quietly load with the wrong entity types and nobody would notice until a user did. I want a test that drives the page the way a user would, saves it, and confirms the choice holds in memory and on disk.

LoadSettingsUI is built for a product name, here "Express3D". It offers its settings pages and keeps the entity-type choices as items in an UltraListView, ProcessOptionsListView, keyed by name such as "Solids" and "Facets". SaveValues reports whether the save worked. The result should show in LoadSettings.m_LoadSettings.loadCADSettings and in LoadSettings.xml, which SettingsFile.Load<LoadSettings> can read back. The list view is a private field, so the test reaches it by reflection. That is the only way to act as the user short of running the form. It needs the UltraWinListView using.

I'll build the test like the units test just above it in this class. It snapshots the settings file bytes first (or notes that the file is absent), then restores them in a finally block, so the test doesn't leave a changed or new LoadSettings.xml behind. It also has to restore the two in-memory flags, Solids and Facets, because m_LoadSettings is shared static state that other tests read. I check that the page yields exactly one settings page, so I know which view I'm driving. Then I uncheck Solids and check Facets. Those choices should differ from the usual defaults in at least one direction, so the test can't pass simply because nothing changed. I find items by key rather than by index, so reordering the list doesn't break the test.

After SaveValues returns true, the test should pin four things: the in-memory Solids is false, the in-memory Facets is true, and the file reloaded through SettingsFile matches both values. Checking the file as well as memory catches a save that updates the object but never writes it out. I dispose the page at the end of the test.